The equipment compose detail panel is hard to read and review. The method that fills in stat rows, effect rows and material slots uses generic local names such as current, current2, num, text, vector3 and flag, so it is unclear which value is the colour prefix, which counter is the effect-row index, or what the boolean actually means. The same problem runs through several other UI classes. I want these locals given names that say what they hold, with no change to behaviour, so later fixes to the layout and evolve-button logic are easier to get right.

The method builds an EquipTip for the evolve target and walks equipTip.tips, writing each tip's uitext, a colour prefix, a plus sign and uiValue into a pooled label or a freshly instantiated one. It then walks equipTip.buffTips into specialDataList in the same pooled-or-cloned way. After that it computes where the first material slot goes, initialises each materialItemList entry, and clears a boolean whenever a slot reports GetActive() false. If the boolean ends up false, button_toEvolveYes is hidden and button_toEvolveNo shown. All of that logic is fine to keep. The trouble is that the names describe nothing.

Each vague name has a clear meaning in context. The loop variable over tips is a tip. The string "[3caff1]" is the colour applied to the value part of the label, so valueColor fits. num is the index into specialDataList for the effect rows, so buffIndex, and current2 is one buff tip string. vector3 is the centred position of the first material slot, per the existing comment about shifting left by (count-1) * firstPositionVertical_x, so firstSlotPos. flag is true only while no slot reports inactive, and the comment already says an inactive slot means the materials are short, so enoughMaterials reads correctly in the final if.

I considered going further. The two string.Concat blocks are identical and could become one helper, and valueColor never changes between iterations, so it could move out of the loop. I am keeping this to renames only. Any restructuring changes line shapes that reviewers would need to check for behaviour, and the point here is a change that is obviously behaviour-neutral. The same discipline applies to the sibling UI classes that get the same treatment, such as UIBagInfo's stack split, UILogonAgent's field parsing and reconnect handling, and UIHtmlText's link counting. Names like j, k, m, j3 and key I leave as they are, since they are either conventional loop indices or already readable.

The main risk in a rename is a collision. C# forbids a local in a nested scope from reusing a name already declared in an enclosing scope of the same method. So tip, valueColor, buffTip, buffIndex, firstSlotPos and enoughMaterials must not clash with any other local anywhere in this method. I also need to confirm that no field is silently shadowed in a way that changes which member a later line reads. Every use of each old name has to move together. Missing one num inside the long Vector3 expression for pooled effect rows, or the one in the cloned-row branch, would either fail to compile or, worse, bind to something else.

I am not touching the layout oddity the comments describe. Pooled effect rows are positioned from y, while new clones are positioned from the specialData template. That needs its own look and its own change, and mixing it in here would blur a pure rename.

Since nothing should behave differently, a test should pin the observable output before and after. For a given evolve target, the stat labels should hold the same text, including the "[3caff1]+" prefix, at the same positions. Effect rows should have the same text, positions and active state, for both reused and cloned rows. Material slots should sit at the same x offsets. The Yes/No evolve buttons should toggle the same way when one material slot is inactive and when all are active.